The mind map result view model imports a long list of namespaces it does not seem to use: concat play, hot, device, meet-app client messages, teach mode, video play, background file downloading, window manager, mind map POCO and UI utils, and others. This clutter ties the module to unrelated parts of the product and makes it harder to see what the file really depends on. The imports should be reduced to what the file uses. The module must still build, and behaviour must not change. In particular, student answer snapshots must still download to the same local file names.

The view model handles pushed mind map results. Its using block pulls in many namespaces that look like copy-paste leftovers. The AddinService ones are ConcatPlay, Hot, Factory, Device, several MeetAppClient models, MindMap, Setting, TeachMode and VideoPlay. From the shared and business libraries it imports Avcore35, BackFileDownloaderCore, BackFileDownlodTaskUtils, Factory, IM.EM, Learningrading, WindowManager, and the module's own Poco and UIUtils. I am removing each of these after confirming nothing in the file resolves through it. I keep the static import of CoreService and the MindMap JSON models the push and monitor logic uses.

One call needs care. The snapshot download builds the extension with filePath.GetFileExt(), an extension method. Extension methods come into scope only through a using directive or an enclosing namespace, so if its defining namespace is among those I drop, the call stops compiling, and it may not be obvious which import it depended on. Rather than keep a broad import alive for one method, I call the static helper directly as FileUtils.GetFileExt(filePath). The dependency then shows at the call site, and a later import cleanup cannot break it by accident. I still need to check that FileUtils resolves through one of the imports I keep, and that it is the same implementation the extension form reached, not a same-named helper somewhere else.

That check matters for behaviour. The comment in the snapshot branch says the local file name is the pushId plus the studentId plus the extension. This lets each student of one push get a separate file, and a refresh overwrite the same path. If the static helper differs from the old one, a refresh would write to a new path and leave stale files behind. That could happen if one returns the extension with a leading dot and the other without, or if they treat query strings or upper case differently. Paths without an extension, and server URIs from GetServerUriByRelativePathOrFileId that carry parameters, are the cases to compare.

The other mind map files get the same trim, plus some follow-on fixes. One control now needs the Logic namespace for the expand and collapse states. The language key aliases in the service move to a static import plus a MindMapLanguage alias. The result view declares its teach task contracts. All of that should compile once the unused imports are gone, and I will rebuild the whole module to catch ambiguous names that a removed import used to hide.

For testing, I want a check that the snapshot local path for a given pushId, studentId and snapshot path is the same as before, with both a normal image extension and an odd or empty one. Beyond that, the proof is a clean build of the module and a manual pass: push a mind map, receive answers, and refresh.